After a printer disconnects or is closed, the current-print accessor can return null. Callers that use its result directly then throw. Once a non-idle connection is torn down, the accessor should hand back the "no printer" placeholder so callers always get a usable object.

In the disconnect/close path, when m_CurrentPrint exists and its PrintStatus is not HyPrintStatus.None, the code calls Destory() on it and assigns null to the field. GetCurrentPrint then returns null until something reconnects, and its own doc comment admits that callers throw in that window. Elsewhere the class already treats HyPrint_None as the "nothing connected" value. SetCurrentPrint appears to be where the swap happens, so I'll route teardown through SetCurrentPrint(null). That way the old connection gets destroyed in one place and the placeholder gets installed. I'm not duplicating Destory plus a `new HyPrint_None()` inline, because that would drift from whatever SetCurrentPrint does. I still need to confirm that SetCurrentPrint(null) really destroys the old object and substitutes HyPrint_None.

A connection whose status is None is still kept as-is. The comments on GetCurrentPrint and at the teardown site need updating. Null should now appear only transiently inside SetCurrentPrint. A test should disconnect a connected printer and assert that GetCurrentPrint returns a non-null HyPrint_None, and that the old connection was destroyed.